Code that looks items up in the library's own collections, such as an injection's signals, injection lists and a processing method's reference spectra, with LINQ's Any and FirstOrDefault should build without type-inference errors. This includes the retention-time standard checks. It probably fails now because the compiler can no longer work out the element type on its own. The lookups must keep their current behaviour: the validity status, the error list and the choice of signal by channel name or evaluated flag.

Today the retention-time standard code calls Any and FirstOrDefault on retTimeStdInjection.Signals and leaves the compiler to infer the element type from the collection. Both the status check and the error-collecting check do this, and they lean on it twice: once to test whether any signal has Metadata.IsEvaluated, and once to pick a signal whose Name matches component.Channel. The same pattern appears on injection lists and on ReferenceSpectra. My guess is that these collection types now expose more than one enumerable element type, perhaps through changes to their interfaces elsewhere. That would make TSource ambiguous, so inference fails at every such call. This needs a check across the project.

The smallest fix that leaves behaviour alone is to name the element type explicitly, ISignal here and IInjection or IReferenceSpectrum elsewhere. Calling Cast or OfType first would also compile, but it adds a conversion step. OfType would also quietly filter items out, which changes meaning. Reshaping the collection interfaces is a larger job than this needs. The null check on Signals still short-circuits before Any runs. FirstOrDefault still returns null when nothing matches, so the null handling downstream stays the same. Every similar call site in the other affected files needs the same treatment. A test should pin down several things: an injection with null Signals, or with no evaluated signal, still yields RetentionTimeStandardStatus.Invalid, or the NoEvaluatedChannel error in the error-collecting check. A named channel still selects the matching signal, and "All_Channels" does not go through the name lookup.